The code that builds AVL ranged scanners no longer matches the seek-edge enum it uses. It picks the start node with `EnSeekEdgeType` values named `GreaterThanThis`, `ThisOrLess` and `LessThanThis`. The enum probably names these edges `ThisPlusEpsilon`, `ThisOrLesser` and `ThisMinusEpsilon`, which would stop the collections code from compiling. Every call that seeks a range edge should use the enum's current names, so the project builds and inclusive and exclusive range scans start at the right node in both directions.

When the scanner factory builds an `AvlRangedScanner`, it finds the start node with `aTree.SeekRangeEdge`. A forward scan seeks from `aLowerKey`: `ThisOrGreater` when `aIncludeLower` is set, otherwise the "strictly greater" edge. A backward scan seeks from `aUpperKey`: the "this or less" edge when `aIncludeUpper` is set, otherwise the "strictly less" edge. This choice is made in four places. Two are in the branch with both bounds, and two are in the branches with one bound.

`ThisOrGreater` is the one name in these calls that probably still matches the enum. The other three names (`GreaterThanThis`, `ThisOrLess`, `LessThanThis`) probably no longer exist on `EnSeekEdgeType`, since nothing else is being edited alongside this file. I still need to confirm that `ThisPlusEpsilon`, `ThisOrLesser` and `ThisMinusEpsilon` exist and mean the same edges. The epsilon names still express the same idea: the next key above the bound, or the next key below it. I could add aliases to the enum for the old names. I don't want to, because that leaves two names for one meaning. Using the enum's own names here keeps the comment about "the lower key itself or its successor" accurate. Nothing about the meaning changes, and the continue conditions still use `<=`/`<` against the upper key and `>=`/`>` against the lower key.

I need to update all four call sites, not only the ones in the branch with both bounds. Otherwise the file still won't compile. Tests should cover exclusive and inclusive bounds in both directions. They should check that an exclusive bound skips an existing equal key and that an inclusive bound keeps it. They should also cover a bound key that is not in the tree, where the scan should start at the nearest neighbour on the correct side.